On Mono/libgdiplus, images placed in RTF export get nonsense sizes because a freshly created bitmap reports a resolution of 0, so the pixel-to-twips conversion divides by zero. Images with no resolution should size as if at 96 DPI, so exported RTF pictures come out correctly.

Right now PixelWidth and PixelHeight are computed as sourceImage.Width over HorizontalResolution times 1440, and the same with Height over VerticalResolution. Under libgdiplus a new bitmap has a resolution of 0. That float division gives infinity, or NaN for a zero-size image, and the cast to int then yields a garbage value that ends up in pictureStore. I treat any resolution that is not greater than 0 as 96 DPI, checking each axis on its own, since one axis could be valid while the other is not. The existing 300-pixels-at-150-DPI example still holds. I prefer this over sanitizing the value later, because bad twips would already have been stored by then.

In the companion writer, \picwgoal and \pichgoal now take w and h, and the scale carries the placed size. A test should build a Bitmap with zero resolution and check the twips at 96 DPI, for example 96 pixels giving 1440. It should also check that a 150 DPI image is unchanged.